The cart planting test in the game tests is flaky. It asserts that the planted crops lie along the cart's track, but it only looks for them in the environment sector that contains the cart's end position. When the track crosses a sector boundary, crops are missed and the crop count check can fail. The walking distances also leave little margin. The test should pass wherever the track lands.

Right now the test walks the character for 90 units and then asks `MyPlanetEnvironmentComponent` for the sector at `end`. It collects the items in that one sector and expects more than two crops. If the cart starts in one sector and ends in the next, some or most of the sown crops belong to the start sector, and `crops.Count > 2` can fail even though planting worked. The fix is to look up the sectors for both `start` and `end` and take them `Distinct()`, so a track inside a single sector doesn't count its crops twice. Then I flatten the items from all of them. I'm assuming the track is short enough to span at most two sectors. It covers a few metres, so sampling only the endpoints is probably enough, and scanning every sector near the path isn't needed. The on-track check with `Vector3D.Cross` against `forward` must still hold for items from either sector. Strictly it could catch unrelated items in the start sector, but those would fail the 0.5 range, which is the right outcome.

I'm also lengthening both walks, 90 to 120 forward and 160 to 180 back. That gives more margin for the forward distance over 3 and the backward position past -2.5. The assertions themselves stay as they are.